The device tests are tied to the full spectrum machinery. The test class inherits the Licensed fixture, and several checks build blank Spectrum objects to fill through Triax, Acton, CALBERIAAutoScan and the slotted disc. A problem in the spectrum layer, or in that fixture's setup, can then fail tests that are meant to cover only spectrograph selection, readout, slits and configuration. The device suite should run standalone and check device-level behaviour without any Spectrum objects, so that a device failure points at device code.

Right now `DeviceTests` derives from `Licensed` and has a private `Blank()` helper that makes a 300-channel `Spectrum`. `J34_ScanFillsTheSpectrumFromScansAndExposure` scans two blanks through a `Triax` with exposures of 100 and 200, compares their maxima and scan counts, and then checks that an `Acton` with `ReverseSpectrum` mirrors channel 0 into channel 299. The slit test includes a `CALBERIAAutoScan` block, before the Ocean Optics section, that asks for a maximum between 0.3 and 0.5 of 65535. The slotted-disc test ends by scanning into a spectrum and checking a wavelength of 420.3. All of these depend on `DoasCore.Spectra`.

I'm taking out every Spectrum-based assertion and keeping only what talks to the device objects directly. In J34 that leaves `DummyReadout()` succeeding and `ScanSignalLevel(10.0)` staying below `ScanSignalLevel(100.0)`, so I'll rename it to match. The JY slit-position check (0.25 after `SlitPos = 0.5` and `Slit = 1`), the Ocean Optics section and the slotted disc's `SlottedDisc` configuration array {"420", "0.3"} all stay as they are. With no Spectrum left, the `Blank()` helper, the `DoasCore.Spectra` using and the `Licensed` base class can go. I'll keep the `Triax` and `Acton` construction checks in J33, because they don't need a spectrum.

I could instead keep the scan assertions and build the spectra some lighter way. But that still couples these tests to the spectrum layer, which is exactly what I want to remove. The reversal, auto-exposure and wavelength-from-disc behaviour belongs with spectrum-level tests. I'm accepting that the device suite no longer covers those paths.

This is part of a wider cleanup. `FitTests` loses `Licensed` and its Spectrum-based fits. `NativeTests` and `UiTests` switch to `ScratchFolders`, and `NativeTests` now builds `ScanGeometry` directly instead of through a spectrum. Whether anything still inherits `Licensed`, and whether the fixture should stay, still needs a look. After the change, the device tests should compile with no reference to `DoasCore.Spectra` and pass with no fixture setup.